The execution-device summary still names the device-mode enum by its old location under the domain settings namespace. That enum is moving to the project's root namespace as part of a wider namespace consolidation, which also brings settings classes and service models into fewer namespaces. Once it moves, this file no longer compiles. I want the summary builder to refer to the device mode where it now lives. The wording, outcomes and Auto/CPU/GPU branching must stay exactly as they are today. Only the naming should follow the reorganization.

Today `ExecutionDeviceSummary.Build` takes a `GalreMex.Domain.Settings.DeviceMode`. It compares against `Cpu` once and `Gpu` three times. The `Cpu` check sits on the forced-CPU early return. Two `Gpu` checks are in the CUDA version-mismatch branch, where they pick between the "中断されます" note and the "自動判定で CPU" note, and decide whether to show the delete-the-CUDA-build hint. The last `Gpu` check is in the `isCudaAvailable == false` path and yields `GpuUnavailableButForced`. Each reference is fully qualified, so if the enum leaves `GalreMex.Domain.Settings`, all four comparisons and the parameter type break together.

The enum is going to the `GalreMex` root namespace, next to other settings types like `LicenseSettings`. Related enums such as `ExecutionDeviceOutcome` are being grouped under `GalreMex.Services.GpuPlugin.Models`. I could add a using alias or a `using GalreMex;` and drop the qualification. But the file already spells out other types in full, such as `GalreMex.Infrastructure.GpuPlugin.LibtorchRuntimeAvailability`. So I keep that style and just shorten the prefix to `GalreMex.DeviceMode`. That is the smallest edit, and it leaves no doubt about which enum is meant. I am not touching the `LibtorchRuntimeAvailability` reference. Whether that type moves as well is something I still need to check elsewhere.

Callers that pass a mode are probably written against the old namespace too. Settings view models and the training start-up path need a look so the whole build compiles. The member names `Cpu`, `Gpu` and presumably `Auto` should keep their meaning, and the enum's numeric values should stay the same if they are persisted. Existing tests for `Build` only need their imports updated. Those tests should still show that forced CPU ignores the restart and mismatch flags, that mismatch text differs between Gpu and Auto, and that Gpu with CUDA unavailable returns `GpuUnavailableButForced`.